The wavy-line edit command still looks up its settings in the setting bucket through an old enum key, SettingDataType.WavyLine. Bucket lookups across the editor are moving to the shared DataSettingType keys passed as integers, and this command has to follow. If it does not, it fails to build or reads a different slot than the one the wavy-line settings are stored under, so applying and undoing wavy-line changes breaks.

Today the command casts the result of _dataNew.GetDataSettings(SettingDataType.WavyLine) to WavyLineSettings when it applies the change. On undo it does the same with the old bucket and copies the result into shape.StyleSettings.EffectSettings.WavyLineSettings, then calls UpdateWavyLineResource. The round-corners, scale-bar and property-panel code now pass (int)DataSettingType.<member> into GetDataSettings, so the bucket API is probably keyed by int now, with DataSettingType as the single source of keys. I switch both lookups to (int)DataSettingType.WavyLine rather than adding an overload that takes the old enum, because the other callers have dropped their old key types as well. The cast stays a hard cast, and so does the null check on settingOld. Shapes without a recorded bucket keep their current wavy line. I also update the comment so it names DataSettingType.

I still need to check that DataSettingType has a WavyLine member and that whatever fills the bucket stores the wavy-line settings under that same key. A mismatch there would throw InvalidCastException if other data sits in the slot, or make CopyFrom receive null. A test should run execute and then undo on a shape and assert that its wavy-line settings change to the new values and back to the old ones.